The syslog receiver misreads standard timestamps such as "Dec 25 12:34:56". The end of the time and the hostname land in the wrong fields, so device names are wrong. Restarting the receiver after a stop duplicates handler and forwarding entries. Stopping does not report the listener as stopped. The fix should make parsing, restart and status correct.

The parser regex in mSyslogMessageParser lets the timestamp group take a letter, then two more characters, then exactly 11 characters of digits, colons and spaces. After "Dec", the text " 25 12:34:56 " is 13 such characters. With 11, the group stops inside the seconds. The leftover digit becomes the device, and the real hostname falls into msg. Raising the count to 13 takes the full time plus the trailing space, so device then matches the hostname. The group stays optional, so a message without a timestamp still matches. A test should parse "<13>Dec 25 12:34:56 host text" and check each group, and should also parse a message with a single-digit day.

Start rebuilds _ipLogHandlerList and _forwardingList from sConfig but never empties them first, so Start, Stop, Start doubles every entry. Clearing both right before the config is read fixes this without extra bookkeeping in Stop. Stop closes the sockets but never calls SetListenerStatus(false), so the status probably still shows as running. I call it first in Stop. Tests should cover a restart with no duplicate entries and the status after Stop.